In sActionMenu.Process, the current instance is copied into a local also named sActionMenu, and the card-window result handlers are called through it. This shadows the class name and is confusing to read. It should read like ordinary member calls, with behaviour unchanged.

Process begins by assigning this to a local named sActionMenu. Once the card window is gone and closed is set, it dispatches on gCardWindow.result through that local. Present goes to OpenPresentScene, Item goes to OpenItemScene, and anything else goes to BackToMainScene. The local adds nothing, because it always refers to the same object as this. It also hides the type name inside the method, so a reader might take the calls for static calls on the class. The same pattern is being cleaned out of sCardMix, sCostumeMenu, BootMenu and the request base, so I am doing this file the same way.

I drop the local and call the three methods directly on the instance. I don't rename the local or switch to an explicit this qualifier, because plain member calls match the rest of the cleanup. Control flow, the closed flag and the result branches stay exactly as they are. No test should notice anything. Any existing check that each result opens the matching scene only needs to keep passing.